Editing name lines in the TwoVoice card grid has two faults. The live truncation check reserves room for the floor number on every line whenever it is visible. It should only do so for Line2 of a two-line card, the same rule that applies at the end of the edit. Separately, editing Line1 or Line2 of a four-line record rebuilds the apartment name from those two lines only, so lines 3 and 4 are lost.

Right now, while a cell is being edited, the code calls TruncateForRealDisplay with info.isFloorNoVisible exactly as the card reports it. That means every line of a card with a visible floor number is cut to the shorter width, including Line1 and every line of a four-line card. The end of the edit treats the floor number as sharing only Line2 of a two-line card, so the live check and the final result disagree. The fix is to pass the flag only when it is set, colName is "Line2" and info.numberOfLines is 2. That keeps to the single call site instead of adding a second helper. The cell is still written only when truncation changes the text.

In the Line1 and Line2 cases, aptName is always set to line1 + " " + line2. The Line3 and Line4 cases check supportsFourLines, and their own rebuild of the name is the thing to match, so editing the top lines of a four-line record currently drops line3 and line4. I'll join all four lines and Trim when supportsFourLines is set, and otherwise leave the two-line format unchanged, including its bare separator when line2 is empty. Empty inner lines can still leave double spaces, and the Line3/Line4 code needs a look to confirm it builds the name the same way. Tests should pin the truncation width for Line1 against Line2 on two-line and four-line cards, and check that a four-line record's aptName survives edits to Line1 and Line2.